When OpenGuild in the social tests fails partway, after the Client is created but before it is returned, the client is never disposed. Its servers stay bound to their ports, and later tests then fail for unrelated reasons. A failed opening should clean up after itself.

OpenGuild creates a Client from "guild.txt". It goes home, taps the left menu entry, waits for the guild dump to contain MemberApproveBtn, checks the guild name and returns the client. Callers probably dispose the client they receive. If any assertion or step throws first, though, nobody holds a reference. The comment I'm adding says the client's servers sit on ports, so they stay occupied and the next test that builds a Client fails too. That turns one failure into a cascade.

I'll wrap everything after construction in try/catch, dispose the client in the catch and rethrow. That keeps the original exception and stack. A using block doesn't fit, because the success path has to hand the client back undisposed. Only the failure path changes. A test should make the opening fail and then check that a fresh Client can bind the same ports afterwards.